Email XML objects with a missing box quantity cannot be read back. A null quantity is written out as an empty "quantity" attribute, and reading that attribute throws. It should read back as no quantity, so that saved documents round-trip. Non-numeric values should still fail.

In the email XML business objects, two classes expose BoxQuantityXml as the "quantity" attribute over a nullable int _boxQuantity. The getter returns _boxQuantity.ToString(), so a null value becomes an empty string. The setter always calls int.Parse with the invariant culture, which means deserialising an empty attribute throws. The comment on the first property even describes this asymmetry. Our own serialiser produces XML it cannot consume.

I'll make both setters treat null or empty input as a null quantity and parse everything else as before, so non-numeric text still throws. I prefer this to making the getter emit nothing or "0". Zero would lose the difference between an unknown quantity and an actual quantity of zero. Changing the output would also not fix documents already written. I'll update the first comment to match the new behaviour. Tests should check that a null quantity round-trips through serialise and deserialise in both classes, that an empty attribute gives null, that "5" gives 5, and that "abc" still throws.